When a copy export reaches a file that has vanished since it was organised, that file is silently skipped. The user is never told. The export should carry on with the other files, but it should also show an error that names the missing file.

Today the copy/move step makes up to three attempts and catches IOException. If UsedFiles.Check reports the source in use, it waits 500 ms before the next try; any other IOException is retried at once. After the third failure it returns without raising and without saying anything. A missing source probably fails as a FileNotFoundException, which is an IOException, so it ends up in that silent path. Whether UsedFiles.Check copes with a file that no longer exists still needs a look. I keep the non-raising return so the rest of the export goes on. On the last attempt (i == 1) I show ex.Message through MsgBox as an error. Showing it only once avoids three dialogs, and the message probably names the file.

The test should pin this down. It renames a.txt aside and runs a copy export into a fresh folder. It answers the dialog with OK and asserts that the message contains "a.txt". It then asserts that b.txt arrived and a.txt did not. Before that last check it restores a.txt so the later move test still has its source.